Pages that lose their session still behave as if someone were logged in. The toolbar leaves its buttons enabled, and the row filter adds no condition at all, so every record is visible. The "own department" filter is also wrong: it lets every row through whenever the user's department has any sub-department. On top of that, the error page writes the request URL and exception text as raw markup and shows the full stack trace to remote visitors. With no session, a page should allow nothing and show nothing. The department filter should really limit rows to the department and its children. Remote visitors should get a plain error message.

In `toolbarButton`, the loop that enables or disables the toolbar buttons sits inside the block that runs only when `Session["userinfo"]` is present. Without a session the buttons keep whatever state the markup gave them, and `btnEditFlag` stays true. I want the loop to run every time. Without a session, `_strOperateGrade` is never filled from `operate_grade`, so I expect `StrOperateGrade` to hold nothing useful. Every button whose `CommandArgument` it does not contain gets disabled, and a missing "2" clears the modify flag. One thing still needs a look: what `StrOperateGrade` returns when it is unset, and whether a button with an empty `CommandArgument` would slip through `Contains`. The test should show that with a null user, `isModify` is false and the first three buttons are disabled.

`sShareGrade` has two faults. When there is no user info it returns an empty `shareCond`, so the caller's query runs with no filter. I'd rather return a condition that matches nothing (" and 1=0") than throw, because callers just append the string to their SQL. The second fault is that for share level below 2, the `exists` subquery only asks whether any `sys_dept` row has the user's department as `dept_pid`. That does not depend on the outer row at all. For a department with children it is always true, so the whole condition lets everything through. I'll tie the subquery to the row by also requiring `dept_id` to equal the row's department field. This covers only direct children, as the original intent seems to be. Deeper levels stay out of scope.

For the share test I'll seed D01, its child D0101, and an unrelated D02, then check which department ids pass the generated condition. The "own department" case should give D01 and D0101 but not D02. The "self" case should give only the row whose creator is the user. The expected condition string in the existing assertion also has to change.

The error handler builds HTML from `Request.Url`, `exc.Message` and `exc.ToString()` without encoding. I'll pass all three through `HttpUtility.HtmlEncode`. The stack trace should appear only when `Context.IsCustomErrorEnabled` is false. That property follows the customErrors mode, so under RemoteOnly local developers still see the trace and remote requests do not. A test can use a worker request that reports a non-local address and check that the trace is absent there, and that a URL carrying markup in its query comes back encoded.